The designer code for the bank deposit form has many event subscriptions that are commented out because the handler methods they point to do not exist. Each one carries a marker comment whose wording is unclear, so a reader cannot easily tell why the line is disabled or whether it is safe to bring back. I want that marker reworded so it plainly says the handler is missing, and the same wording used for every such line across the project. The form should build and run exactly as it does now.

Inside InitializeComponent the form wires its controls to handlers in the usual designer style. Most subscriptions are live, such as textShip.KeyDown to textBox5_KeyDown, comboVat.KeyDown to CheckKeyInput, and the form's Activated, Closing and Load events. A good number are commented out, each starting with the phrase "(handler in no piece)". Examples include tabControl1.KeyDown, menuItemUpdateDocument.Click, the Click events of buttonEditDocNo, buttonReference, buttonAttachment and buttonDescription, comboRef and comboVat SelectedIndexChanged and MouseDown, the three lookUpPayee events, and the form's own Shown and Move. The commented lines are still complete statements, so they show what was meant to be wired.

The problem is the wording, not the behaviour. "Handler in no piece" does not tell a maintainer what is wrong. It reads like a note about file layout, when the real reason is that the method named on the right-hand side, such as textShip_Validated or FrmBankDeposit_Shown, is not defined. Someone who meets it could easily uncomment the line and break the build, or delete it and lose the record of the intended wiring. I will change the prefix to "(no such handler)", which says exactly why the line is off.

I considered other fixes. I could write stub methods for each missing handler and turn the subscriptions back on. That would make up behaviour for events like lookUpPayee_EditValueChanged or comboVat_SelectedIndexChanged, where I don't know what should happen, and empty handlers would hide the gap. I could delete the commented lines, but they are the only record of which control events were meant to be handled, which is useful to whoever later writes the real handlers. Keeping the lines commented and only clarifying the marker changes nothing at runtime and keeps that information.

Consistency matters more than any single line. The marker is only useful if a search for one exact string finds every disabled subscription. So each occurrence has to be replaced, including the paired lines on comboRef, the two on comboVat with live subscriptions between them, and the three on lookUpPayee. No live subscription should change. Other forms in the project probably carry the same old marker, and those files need the same rewording so one search covers the whole codebase. There is also a risk that the Windows Forms designer drops comments when it regenerates InitializeComponent. That is a reason to keep the marker easy to search for, not to move these notes elsewhere.

Before I rely on the new wording, I still need to confirm that it is true for every line it labels. If any of the named methods does exist somewhere in the form's partial classes, that line should be turned back on rather than relabelled. I have not checked each name yet, so this is a step to do as part of the change and not an assumption.

For verification, nothing here changes behaviour, so the main checks are that the project still compiles and the form opens and behaves as before. A simple check across the repository should pin down two things. First, the old phrase appears nowhere. Second, every line carrying the new marker names a handler that is in fact not defined. That second check also catches the case where someone later adds the handler but forgets to turn the subscription back on.